When every sample of a probabilistic run ends in error, for example a pipe geometry case that the solver refuses in demonstration mode, the run still stores a final result with no passes and no failures, and the user never sees why. The sample errors stay on each sample's own results, not on the case. Unexpected exceptions during the run are only logged and never reach the case. When no sample finishes, the case should carry the samples' errors instead of a meaningless result. Unexpected failures should also appear as case errors.

Right now the probabilistic solver runs its samples in parallel. When a sample's assessment reports errors, it copies them into a local errorList and writes them to commandSet.Results.Errors for that sample only. After the run it tallies passes, failures and errors and always adds a ProbabilisticResult under key 0, even when totalPasses and totalFailures are both zero. A run in which every sample fails therefore looks like a finished result, and the actual cause, such as "Demonstration mode only allows running of Flat Plate Surface flaw cases.", is not in CurrentCase.Errors. The general catch (Exception) block only logs, so the case shows nothing there either.

I'll collect every sample error into one shared ErrorList that lives for the whole run. The samples run concurrently, so I'll lock that list whenever I add to it. After the tally, if totalPasses + totalFailures == 0, no sample produced a probability of failure. In that case I move the collected errors onto the case and return before any result is stored. The return happens inside the try, so the finally block still stops the monitor and the updating stopwatch. I'm basing the check on passes plus failures rather than on the error count, because a run where some samples succeed still has a real result.

The cancellation path already adds an error to slot 0. It checks that slot with CurrentCase.Errors[0] == null, which probably throws if Errors is a dictionary with no key 0. I'll move that logic into a small helper that checks ContainsKey(0) and creates the list if it is missing. The cancellation path, the no-samples path and the general exception path will all use this helper, so the general catch also records e.Message as a Solver error. I still need to check the code that reads ProbabilisticResults, because key 0 can now be missing after an all-error run.

A test should run a Monte Carlo case with a pipe/cylinder axial internal surface flaw and confirm that the case's error output is the demonstration-mode message and that no probabilistic result is produced. The existing "nosamples" case should keep producing its R error text unchanged.